The camera auto-positioning code is hard to read. The collection it builds holds each block's renderer, yet it is named `blocks`, and the lambdas that read bounds mix `r` and `b` as parameter names. Readers can easily think they are working with blocks, not renderers. The names should match what is held, and behaviour must stay exactly the same.

In `AutoPosition`, `Block.GetBlocks()` is projected to the `Renderer` found through `FindComponentRecursively<MeshFilter>()` on each block's transform. That sequence is stored as `blocks`. The Y extents read it with an `r` lambda, but the X and Z extents use `b`. So the name of the variable and three of the five lambda parameters suggest block objects, while what is really read is `Renderer.bounds`. I'll rename the variable to `renderers` and use `r` in every lambda. Nothing else changes: `Mathf.Max`/`Mathf.Min` over the arrays, `CenterY`, and the rest of the method behave the same.

This is a pure rename, so the one thing to check is that the compiled logic is identical. The existing comment still holds: with no blocks, `Max` and `Min` get empty arrays, and I'm leaving that assumption as it is. The sequence is still enumerated once per bounds query, the same as now. This fits the same kind of tidying elsewhere, such as clearer local names and dropping redundant casts, so no callers need changes. A test could place a few blocks with known bounds and check that the camera position is unchanged.